A local edit to a customer or appointment can be lost when a background sync runs at the same moment. The sync uploads pending changes and then downloads server rows. It skips rows that still have a pending sync item. But if the user saves a customer or appointment while the download is running, the save and its queue entry can fall between those steps. The older server copy then overwrites the user's fresh edit. Local saves and sync downloads should never interleave, so that an edit made during a sync always survives.

Right now `SyncService.Sync()` calls `Upload()` and then fetches customers and appointments changed since the stored last-modified date. For each one it checks `repository.GetPendingSyncItem(x.GUID) == null` before saving it locally. That check is the only thing protecting unsent local edits. Nothing stops a controller from running `Save` followed by `Queue` on another thread while this runs. Suppose the pending check sees no item, then the user's save and queue land, and then `repository.Save` writes the server row. The local change is overwritten. Its pending item may still upload the overwritten row later. The same gap exists between `Upload()` finishing and the download starting.

The simplest fix is to make the whole sync and each local "save plus queue" pair mutually exclusive. I'll add a static lock object on `SyncService`, called `Lock`, and wrap the entire body of `Sync()`, including `Upload()`, in it. It must be static because controllers create a new `SyncService(user)` each time they queue, so an instance lock would protect nothing. I considered re-checking the pending item just before each save, or using a per-row lock. Both still leave a window between the check and the write. Per-row locking also adds more machinery than this app needs. One coarse lock is enough. The cost is that a user's save can wait while a sync's network calls finish. That is acceptable for correctness, but it does mean saves should not happen on the UI thread during a long sync. That still needs a look.

Beyond this file, the customer controller's create and `Update` paths must take `SyncService.Lock` around `CustomerRepository().Save` and the `Queue` call. The appointment save path must do the same around `AppointmentRepository().Save` and its `Queue`. Save and queue have to sit together inside the lock. Otherwise a sync could run between them and see no pending item. `Monitor` locks are re-entrant, so if `Queue` or `Upload` ever reaches back into code that takes the lock on the same thread, it won't deadlock. A different thread waiting inside the sync would still block, though. Nearby, the phone customer list should not replace results from a search typed while the list was loading.

A test should run a sync whose server stub returns an older copy of a customer. While the download is in progress, it should call `Update` on that customer from another thread. Afterwards, the local row must hold the user's edit and have a pending item. The same scenario should be covered for appointments.